In the staging connector, the alias for the Retail Proxy client-credentials token is named `DAXAuthenticationContext`. That reads like an authentication context and is easy to confuse with the Active Directory `AuthenticationContext` used a few lines away. The type should be referred to by a name that says what it is, so the token-acquisition code is easier to follow. Behaviour must not change.

The file imports `Microsoft.Dynamics.Commerce.RetailProxy.Authentication.ClientCredentialsToken` under the alias `DAXAuthenticationContext`. The method that builds the retail server context first acquires a token through the ADAL `AuthenticationContext` for the commerce resource, then wraps `result.AccessToken` in that aliased type and passes it to `RetailServerContext.Create` with the URI and operating unit number. Having both an `AuthenticationContext` and a "DAXAuthenticationContext" in the same few lines suggests two similar objects, when the second is really just a token holder. Why the old name was chosen is unclear.

I will make the alias match the type's own name, `ClientCredentialsToken`, rather than drop the alias and fully qualify the type at the call site. This keeps the alias style of the other using directives in the file. Nothing else in the file's class names appears to clash with `ClientCredentialsToken`, but I should search the file for other uses of the old alias so none is left behind. This is a pure rename, so there is no runtime behaviour to pin down. A successful build is the check, and any existing test that creates the retail server context should still pass unchanged.